StreamWriterWrapper and StreamReaderWrapper each carry their own copy of the same open-without-throwing logic. That logic catches the failure, hands it back through the out parameter and logs it unless suppressed. Keeping two copies in step is error-prone. Writers and readers should share one implementation with the same behaviour.

Today GetStreamWriter clears exception, calls open(path) and returns the result. On any exception it stores it in the out parameter, calls ErrorInformer.AddException unless suppressErrorLog is set, and returns null. That is the same sequence StreamReaderWrapper.GetStreamReader runs, differing only in the return type. I am giving StreamReaderWrapper an internal generic Open<T> constrained to class so that null can be returned, and both GetStreamReader and GetStreamWriter delegate to it. I am not moving the code into a third helper class, because the reader already owns it.

Once the writer no longer calls ErrorInformer, its QuavaVex.Services using can go. The public signature of GetStreamWriter, including the optional suppressErrorLog defaulting to false, stays as it is, so callers are untouched. A test should pin down both paths. A throwing open must return null, set the exception and log only when not suppressed. A succeeding open must return the writer with exception null.